Finishing the last career drift stage (Level8) pays out again on every physics step after the timer hits zero, so the player gets far more money than earned. It also saves the level as 25, so it never opens the next level. The stage should pay once, with the 100000 bonus plus the drift money, and move the saved level to 26.

In Drift, FixedUpdate calls Drifting on every step while one of the drift scenes is loaded. Drifting subtracts Time.deltaTime from time without a floor, so once the countdown passes zero the time <= 0 branch stays true on every later step. The career payout for Level8 adds 100000 to Money each time it runs and writes level 25, the value it already had. My fix is to check time > 0 in FixedUpdate before it calls Drifting. The step that crosses zero still runs the end block once, and every later step skips it. I prefer this to adding a separate game-over flag, because time already holds that state. The Level8 branch also needs to write 26.

The existing test scene hides the bug. The Player is a child of Cars, and the end screen probably deactivates Cars, which stops Drift's FixedUpdate and masks the repeated payout. I'll build the Player beside Cars so it stays active after the run ends. The new test starts at level 25 with totalDriftPoint 4600 and runs past the 90-second countdown, to 91 seconds. It should show Money at exactly 100000 + 460 and level at 26.